When a saved game is loaded, the mortar spots come back with the right flags and countdowns, but the mortar system does not act as it did before the save. Loaded spots should be counted and fired exactly as at save time, with no stray smoke beforehand.

The restore path sets `m_Active` from the save and calls `EnableMortarFire(true)` for active spots, but it never bumps `s_CurrentlyActiveCount`. After a load that counter therefore disagrees with the number of spots whose `m_Active` is true, and anything that reads the counter behaves differently from the live game. The turn loop is also fragile. When `DecreaseCountdown` reports a hit, it recursively calls `EvaluateMortarExplosions` and breaks, because activation changes `s_ExplosionsList` mid-iteration. That probably lets some spots be counted down twice in one pass and others skipped. I'd rather each active spot just count down once per pass. Separately, the particle system is grabbed at startup but left emitting, so a spot smokes before it is ever active. I switch emission off when I find the component.

The test should save and then reload. It should check that the active spots keep their state and countdowns, and that the private `s_CurrentlyActiveCount` equals the number of active spots, read via reflection. The save tests also cover the visibility list and that both savegame.xml and savegame.sav are released after reading, which are other parts of the same work.